Weights config entries written with spaces around the '=' (for example "valley = -3, marsh = *2") are not read correctly. The moon name and the sign or operator should be kept as written, so that normally formatted configs give the weights the user intended.

The weights test already covers compact entries like "lethal_company:all=+8" and the fallback for unreadable input ("==="), where the item keeps its weights and a log line explains why. Users often add spaces around '=' and after commas, though. I suspect the parser splits on '=' without trimming each side, so the moon becomes "valley " and the value " -3". That would either miss the moon or lose the leading '-' or '*' once the value is parsed. The fix should trim the moon and the value separately and keep the sign or operator character as typed. Stripping every space from the whole string first would be cruder, because it could also change text the user meant to keep.

To pin this down, I'll add a case with the config "Nitroglycerin Crate : valley = -3, marsh = *2". After loading the Merchant bundle, Weights should come back as "lethal_company:valley=-3, lethal_company:marsh=*2". That checks three things: the default namespace is added, the negative sign survives, and the multiply operator survives.